The scale's WiFi link only works once per run. After WiFi.Disconnect, or after the scale drops the link and a status request to it fails, WaitScaleData cannot connect again, so the operator has to restart the program to reach the scale. The Form1 WiFi loop also has problems of its own. It edits the text boxes and fills comboBox3 from its background thread, and it can judge a scale unreachable when the scale simply answers a little slowly. The scale should be found, joined and read reliably, and it should be joinable again after any disconnect. Tests should cover the whole flow.

Today WiFi keeps a single static TcpClient that is created once and shared by sending, receiving and Disconnect. The connect routine calls client.Client.Connect on it and starts a reader thread. That thread loops while client.Connected and then closes the stream and the client. A TcpClient that has been closed cannot connect again. So once Disconnect runs, or once the reader loop ends after a failed read or write, every later WaitScaleData fails. The connect path also swallows some exceptions in a bare catch, which hides why it failed. Reachability is checked with a Ping that waits at most 1 ms, and any status other than Success counts as unreachable.

My fix is to make a new TcpClient at the start of every connection. I could instead replace the client only after a failure, but then I would be guessing which failures leave it usable. A fresh client each time is simpler and always correct. The reader thread must also stop touching the shared field. If it keeps reading client and stream, then an old reader that is still winding down could close the connection that replaced it. So the thread captures its own threadClient and threadStream. Its loop also goes inside a try, because a read on a client closed meanwhile, or on a dropped link, throws instead of just ending the loop. Alongside this, the Ping uses its default timeout, and the swallowed connect exception is shown in a message box.

On the Form1 side, Scale_WiFi_Process runs off the UI thread. Its Init step sets textBoxPresetTare_v, textBoxHeight_v and textBoxBMI_v directly, and the scan step fills comboBox3 directly. Those writes should go through SetTextBoxText, and the combo should be filled inside Invoke so that its SelectedIndexChanged handling happens on the UI thread. Choose and ChooseAPname are reset after that event fires, and I need to keep that order when I move the code.

For the tests, every case listens on the ScaleAPIP address at port 5001. A shared listener helper sets ReuseAddress, probably because back-to-back tests rebinding the same port could otherwise fail. A small send helper replaces the inline lambda. The existing WaitScaleData test clears Getcurrent and Getstatus first, so an earlier test cannot leave them true. It also gains a case where one read ends part way through the next message: a Current line plus the first 40 characters of Status, then the rest. Getstatus must then come true, which pins down that the partial message is kept.

A new test covers reconnecting. WaitScaleData can show a message box, so each call runs on its own background thread. The test connects and then calls Disconnect. It connects again and resets the link from the scale side with a zero linger timeout. It then sets CheckStatus and waits for it to be cleared again. A third connection must then deliver Current and set Getcurrent.

The last test runs the whole loop as Form1 does. The form's handle is created on a thread that runs an ApplicationContext, without showing the form, so Form1_Load starts none of its loops. A stub directory goes on PATH and DP48XX_FILE names a file listing one DP4800 access point. The test waits for "choose Scale AP: DP48xx", selects index 0 through Invoke, and accepts the connection. It checks that BMI reads 23.0 and that height, tare and their units match the Current message. Then it waits up to 20 s, as the loop's timer1 counts past 100, for the line "CT+CMD=STATUS". Cleanup aborts the loop and disconnects, then disposes the form on its own thread and restores PATH.